Three rule-matching problems cause wrong results. An exception such as "To only: Carol" wrongly drops mail where Carol is only on CC, even though that mail should match. A search like "report not draft" is not read as "report, but not draft". A quoted phrase in a body does not match when earlier text sits on another line. Rules should select exactly the mail their conditions and exceptions describe.

When a rule has an exception, the filter code builds the conditions' SQL, then calls FilterBy on m_exception and appends "NOT (…)". Some conditions, such as To-only, can't be expressed exactly in SQL. In those cases FilterBy emits a wider query and sets m_postProcessingWanted so MeetsConditions re-checks each item. That works for a condition. Under NOT, though, a wider exception query excludes too much: mail with Carol only on CC is dropped before any re-check can keep it. When the exception's pass sets m_postProcessingWanted, I leave its NOT out of the filter entirely. The flag stays set, so the re-check applies the exception exactly. Otherwise I keep the NOT and restore the flag from conditionPostProcessingWanted, since FilterBy resets it. I can't narrow an inverted superset in SQL, so deferring is the correct option.

In the pattern parser, "not" following a plain term is appended as " NOT " with no joiner. "report not draft" becomes "report NOT draft", which probably parses badly. I add " AND" before it when lastText is a term rather than empty, OR, AND or NOT. That matches how two plain terms are already joined.

The FindIn regex is built with only IgnoreCase. Its wildcard parts probably can't cross line breaks, so a phrase after a CRLF in the body is missed. Adding Singleline fixes that.

Tests should cover a To-only exception that keeps a CC-only message and rejects a To message. They should also cover "report not draft", and a body phrase on a second line alongside a non-matching variant.